When scraped organizations and reviews are exported to MySQL, any text that contains a double quote is stored with that quote doubled. A review that reads 5 "stars" ends up as 5 ""stars"" in the database. The same happens to names, addresses and other text fields, and to the Google Maps id used to detect organizations that were already exported. Exported text should match the scraped text exactly, with double quotes kept single, while still being cut to fit the column lengths. Otherwise every consumer of the database sees corrupted text.

Every text value in the MySQL export goes through ValuesProcessor.ProcessMySQLValue(value, length) before it becomes a command parameter. This covers the existence check on OrganizationGMapsId, the text fields of the organizations row, and the ids and text fields of each reviews row. That helper doubles double quotes, which is right when a value is spliced into a quoted SQL literal. Here, though, everything is bound through Command.Parameters or InsertRow's values, and the connector passes parameter text through as is. So the doubled quotes land in the table as data.

I want to keep whatever else ProcessMySQLValue does to a value, because I don't want to change other normalisation. I only want to drop the quote doubling. Rewriting the helper is not an option, since other exporters that build literal SQL probably still depend on it. So I'll add a small private helper in this exporter. It splits the value on '"', runs each piece through the single-argument ProcessMySQLValue, joins the pieces back with a single '"', and then cuts the result to MaxLength. The cut has to come after the join, so the limit applies to the final stored string. I still need to confirm that the single-argument overload exists and behaves like the two-argument one apart from the length limit. I also need to check that System.Linq is imported for Select.

There are edge cases. A null value becomes an empty string. I should check whether ProcessMySQLValue handled null differently before, for example by returning null. If it trims or otherwise touches the ends of its input, handling each piece separately would also trim the whitespace next to each quote. Its body needs a look before I rely on this. If it escapes other characters for literal use, such as backslashes or single quotes, those escapes would still reach the database. That would be the same kind of bug, and it stays outside this fix. The existence check and the insert both have to use the new helper. Otherwise an id containing a quote would be stored one way and looked up another, and duplicate detection would fail. All call sites in this method change together.

A test should export an organization and a review whose text contains double quotes and read them back. It should check that the quotes come back single and the rest of the text is unchanged. It should check that a value longer than the column is cut to exactly the column length, that a null field is stored as an empty string, and that exporting the same organization twice is still detected as a duplicate.